When a hero other than the first wins an explore run, the record sent to the explore ranking is wrong. The cleared level comes through as 0, and the health shown on her ranking entry is really her defense. Players expect their own chapter and life to appear when they check a hero's explore record. The upload should report the level actually reached and the hero's real health.

In the explore branch, the upload reads the level from "ExploreLv_" plus currentPlayerOrder. It then copies that value into "ExploreLv_Last_" and sends it as the "chpter" field. The cleared level is probably kept under the plain "ExploreLv" key, with no player suffix. If so, the suffixed read falls back to its default of 0 for the second hero. I still need to check where the explore scene writes it. The fix is to read "ExploreLv" in both places: where gameLv is set, and in the form field. That keeps the per-player "ExploreLv_Last_" and "ExClearTime_" writes the way they are. I am not introducing a new per-player level key, because the saves that already exist would still be read wrongly.

The stats block has a copy-paste slip. total_hp is read from "total_def_" with the player suffix, so the uploaded life equals the defense. It should read "total_hp_". A test should start as the set-up archer and clear explore level 1. It should then assert that "ExploreLv_Last_1" is 1. It should also open her record in the explore lobby and check that the life text ends with her stored total_hp_1. Her map should differ from the one the warrior's explore test draws.